The front-end test fixture builds the HUD with a coins display and an arrow selector, but it has no potion selector, so the game UI component's potion reference stays empty. Front-end tests need the fixture to supply a working potion HUD element, as they already do for arrows.

Right now FrontEndTest assembles a fake HUD under the canvas. It has a coins text and a CDralaviaUIArrows built with Component, whose m_arrowSelectVis is set to a "Slots" child. All of this is wired into the game UI object through g.ArrowUI and the related fields. There is no CDralaviaUIPotion, so g.PotionUI is probably left null. Any code path that touches the potion display during a test would then fail or skip.

I'll copy the arrows pattern. I'll create a "Potion" component under hud. It gets a "Bottle" child with an Image, assigned to PotionUI, and a "Slots" child, assigned to m_potionSelectVis. Then I'll assign it to g.PotionUI next to ArrowUI. Those two fields are probably what the potion component dereferences. Whether it needs anything more should be checked before relying on it. A test should confirm that the game UI's PotionUI is non-null and that its bottle image and slots transform exist.